The courier button setup in the level scene builder looks up the Button component over and over on the same object each time it wires a click handler. It is noisy and hard to read. I want it tidied so the wiring is clearer, while courier behaviour stays exactly as it is.

Right now `Btn("Courier", ...)` returns a Button, and the code keeps only its `.gameObject` in `fight.flyObj`. It then calls `fight.flyObj.GetComponent<Button>()` three times to attach persistent listeners: hide the courier, increase the fly pack count, and log fly coins. Those lookups return the very Button that `Btn` just handed back, so they are repeated work and clutter.

I'll hold the returned Button in a local `courier`, set `fight.flyObj` from `courier.gameObject`, and add the three listeners straight to `courier.onClick`. The listener bodies stay as they are, including the first one that still reads `fight.flyObj` at click time. Attaching the Animator to `fight.flyObj` also stays the same. Nothing else depends on this, so no other code needs to change. A test should check that the courier button still has three persistent listeners, added in the same order, and that `fight.flyObj` is the button's GameObject.